The generic insert and update SQL builders in the SQL Server data layer turn property values into text using the current thread's culture. On machines whose culture writes a comma as the decimal separator, decimal and double values come out as things like '3,14', which SQL Server then misreads or rejects. Saved values should be the same no matter what regional settings the server runs under.

The reflection-based builders walk propertyInfos and append each value into a literal. Dates already get an explicit "yyyy-MM-dd HH:mm:ss" format. Every other type falls through to the default branch, which calls Convert.ToString(value) with no provider, so it uses CurrentCulture. For strings that does no harm. For decimal, double and float it puts in the local decimal separator, and it may also affect other culture-sensitive types. A comma separator inside the quoted literal probably makes the implicit conversion to a numeric column fail, or store the wrong value.

The smallest fix is to pass CultureInfo.InvariantCulture to Convert.ToString in the default branch of both the insert and update paths, which needs the System.Globalization import. I could add numeric cases to the type switch instead, but the invariant provider already covers every IConvertible type in one place and leaves strings the same. The quote escaping stays as it is. A test should run the insert and update builders under a culture such as de-DE and check that a decimal like 3.14 comes out with a dot, and that a string holding an apostrophe is still doubled.